The data viewer misbehaves on several ordinary inputs. A system-info set without a computer-name entry crashes it. A connected device with no name shows an object type name instead of its description. A PNP diary row whose detail is empty throws when selected. Port nodes get mixed up when one port label is a prefix of another, for example port 1 and port 10, or when a header happens to contain a port label. After the window closes in live mode, the process keeps running. Each of these should be handled cleanly so the viewer stays usable and exits when closed.

Right now the system-info path takes `FirstOrDefault` for `COMPUTER_NAME` and suppresses the null warning with `!`. If the entry is missing, it dereferences null while setting `hostName.Header`. I'll make it nullable and keep the current header when nothing is found, so the column title doesn't go blank. The unnamed connected-device branch sets `Header` to the whole `SystemInfo` object from the `DESCRIPTION` lookup, so WPF calls `ToString()` on it and shows the type name. Taking `?.Description` gives the text and also handles a missing description, which just leaves the header null.

In the diary selection handler, `deviceConnection[1]` is read without checking the length. The old comment admits this depends on updateLogDiary building a two-word detail string. An event with an empty detail has only the first word, so the index throws. I could change the producer to always emit a placeholder, but defending the reader is local and covers any row, so I'll fall back to an empty status when `Length` is 1. I still need to look at how an empty `connection_status` flows through the later dock and non-dock branches. Probably it just matches no status and does nothing, but I should confirm.

The port matching is the subtle part. The add path checks `Contains(portLabel)`. The update path checks `StartsWith(portNumber)`. With ports "1" and "10", "10: ..." starts with "1", and Contains also matches device text that happens to include the label. Headers are built as `portLabel + ": "`, so anchoring on the label followed by a colon identifies the node exactly. Both sites have to change together. If only one changes, lookup and creation disagree, and we either get duplicate nodes or update the wrong one. I'll rewrite the comment on the add path to match.

Finally, `MainWindow_Closed` flushes the trace but never signals live mode's polling thread, which keeps the process alive. I'll call `mCancellationTokenSource.Cancel()` first. I assume the poller observes that token, and that should be checked. Tests should cover: system info without a computer name keeps the header; an unnamed device shows its description text; an empty-detail diary row selects without throwing; ports 1 and 10 on one hub produce two nodes, and each updates independently; closing the window in live mode ends the process.